The sixteen color-menu handlers in GMessageLib's rich-text editor are cluttered. Each one declares a local Color variable, assigns a named color to it, and then passes that variable to m_hRich.SelectionColor. This adds a line to every handler and makes the group harder to scan. I'd like the handlers trimmed so each one states its color directly. Behavior must not change: clicking a color still colors the selected text, or the text typed next at the caret when nothing is selected. The explanatory comment in the black handler should be kept.

Right now each color click handler, from OnColorBlackClick through OnColorWhiteClick, does the same two steps. It declares a local named hColor, sets it to one of the static Color members (Black, Brown, Green, Olive, Navy, Purple, Teal, Gray, Silver, Red, Lime, Yellow, Blue, Fuchsia, Cyan, White), and then assigns that local to m_hRich.SelectionColor. The local is never read again and nothing else happens in the method. So the variable is pure ceremony, and across sixteen near-identical methods it makes a dull region longer than it needs to be.

The fix is to assign the Color member directly to SelectionColor in each handler and drop the local. Color is a value type and the static properties just return values, so assigning Color.Black directly is exactly equivalent to copying it through a local first. Observable behavior is the same, including the case described in the black handler's comment, where nothing is selected and the color applies to text typed at the caret. I'll keep that comment where it already sits, directly above the single assignment.

One alternative the repetition suggests is collapsing all sixteen handlers into one shared handler. That handler would work out the color from the sender, for example through a Tag on each menu item, or through a dictionary from item to color. That would remove more code, but it also means changing how the menu items are wired to these methods, and the wiring probably lives in designer code I'm not touching here. It also adds a runtime lookup that can fail quietly if an item lacks its tag. A smaller option is a private helper that takes a Color, but each handler would still be one line, so the helper adds nothing over the direct assignment. I'm keeping the method names and signatures exactly as they are, so any event subscriptions still bind without edits. The change stays a local tidy-up.

There aren't many edge cases. The handlers don't check the sender or the event args before or after this change, so nothing about argument handling moves. I should check each handler keeps its own color and that nothing gets swapped while editing sixteen similar blocks. That means Olive stays Olive, Navy stays Navy, Lime stays Lime (not Green), and Fuchsia and Cyan stay where they were. Mixing up two of these would be the only realistic way to break anything. The XML doc comments and the #endregion after the white handler stay untouched.

Nothing else should need to change. The methods keep their private signatures, so any event wiring elsewhere, probably in the designer-generated part of the class, keeps working. It's still worth a quick search to confirm hColor isn't referenced anywhere outside these method bodies. It's declared locally in each, so it shouldn't be. The System.Drawing usage for Color is still needed, since Color is still referenced directly.

For tests, the useful check is a table-driven one. Invoke each of the sixteen handlers against a rich text box with some text selected, then assert that SelectionColor equals the expected named color. That pins down the method-to-color mapping, which is the one thing a careless edit could break. A second case should call a handler with an empty selection and confirm SelectionColor still reports the chosen color for text typed at the caret. That protects the behavior the kept comment describes.